When a floor slab is selected together with a wall and moved with the axis gizmo, only the wall ends up moved and recorded. The slab is not rebuilt at its new place, and its stored outline does not follow it. The gizmo only recognizes slabs by a fixed literal name prefix, while slabs are named with the prefix from the localization string table. Moving a mixed selection should move every piece, and each piece's saved record should match where it now sits. Otherwise the scene and the saved data disagree.

In AxisGizmo, the branch that rebuilds a moved slab runs only when the object's name starts with the literal "Reccatcombained_". It also builds the replacement's name from that same literal plus a timestamp and a random number. Slabs elsewhere are named with the string-table prefix, which the test reaches as ST.pm(). So a slab carrying that prefix probably never enters the branch and is skipped. The fix is to test the prefix with Localization.StringTable.pm() and to use it for the new ParentName too. That way the rebuilt slab keeps a name that later lookups by the same prefix will still find. Patching the literal in one place would leave the check and the naming able to drift apart.

The existing test, GizmoDragAlongXMovesTheWallAndItsRecord, only shift-clicks the wall and drags. It cannot catch this. I'll widen it rather than add a near-copy, because the case that matters is a mixed selection moved in one drag. I'll build a 4 by 4 slab with OpenSave.NewWall from four corner objects at ±2, named ST.pm() + "_1". Under it goes a child record in millimetres starting at -2000,-2000. With LeftShift held, the test clicks the wall at (0,1,0) and a point on the slab at (1.5,0,1.5), waiting 20 frames after each click so the selection settles. Then it makes the same drag as before.

The slab is replaced, not moved in place, so the original reference should be destroyed, and Assert.False(slab) pins that. Then exactly one root object should start with the prefix. Its first child's name should be a record whose first field equals the new object's name. This checks that the timestamped name and the record stay in step.

The drag runs from x=6 to x=9, a move of about 3 units. So the first outline x in the record, field index 3, should land near 1000 mm; I'll allow 800 to 1200. The mesh bounds centre x should land near 3, within 2.8 to 3.2. The ranges absorb small rounding from screen-to-world picking. The wall assertions stay as they are.